The social test that visits another player's home and asks him to be a friend builds its own scene by hand. It wires a Dialog, a friend-of-friend list with a row template and wrapped rows, a hero strip, and a FriendHomeDialog, and it seeds its own short "Asked {0}." text. That tests a scene the test invented rather than the one the game ships, so wiring mistakes in the real prefabs go unnoticed. The test should run against the host's real main scene and real texts, and it should check the message the player actually sees.

Right now the test loads the repo spec and then overrides two texts. DialogTextAddFriendRequestOk becomes "Asked {0}." and labelString_scene0_main_57 becomes "friends". It then builds a scene inside Scene(): a Dialog, a FriendOfFriendDialog whose baseSlot is a SlotItemFriend and whose child panel holds a UIScrollView with a UIWrapContent, a CharacterSelectSlotListPanel with a CharacterSelectSlot template, and a FriendHomeDialog that points at both. Each of those links is set by the test. If the shipped prefab leaves one unset, the test still passes.

The same problem runs through the sibling tests. SocialTests and StartupQueueTests in UI1 and the social popup in UI2 move to a RepoSpecForBoth() setup followed by MainScene(). I'll do the same here. RepoSpecForBoth replaces LoadRepoSpec and the two hand-set texts. MainScene replaces the whole Scene block. GamePhaseManager.Instance.GetFriendHomeDialog() should then return the scene's own dialog. I also want the other social tests to share this one setup, rather than each keeping its own partial scene that can drift.

The texts now come from the real data, so the final assertion has to change. The message becomes "Asked bob to be your friend.", which matches the format the UI1 tests used to seed themselves. The dialog is the scene's own Dialog, so GetDialogUI() must find it. If the main scene does not register one, or never instantiates the friend home until it is first asked for, GetFriendHomeDialog could return null. That needs a look when I run it.

The setup before MainScene stays as it is. Signing in alice and creating bob and carol with their mutual FriendIds happens before the scene exists, and the calls that follow do not change. The test should still pin down the end state: after OnClickAddFriendButton and Flush, bob.FriendRequestedIds holds only me.UserId, and the real text appears in the dialog's MessageLabel. What I'm giving up is isolation. A broken prefab now fails this test, and catching that is the point of the change.